The custom resource serializer in Dalrazo.OData breaks when it serializes an object that has no CLR type behind it, such as an EdmEntityObject built from the Edm model. It expects every EdmObject to expose an Instance member. When that member is missing, serialization fails instead of producing the standard OData output. Typeless entities should serialize like any other, with their properties written the default way. A test should cover this through the serializer registered for the "odata" route.

CreateStructuralProperty looks up a property named "Instance" on the runtime type of resourceContext.EdmObject by reflection, public or not. It reads that property's value and falls back to base.CreateStructuralProperty when the value is null. The comment says typeless objects get the default output, but that only holds when the member exists and returns null. An EdmEntityObject probably has no Instance member at all, so GetProperty returns null and calling GetValue on it throws. The fix is a null-conditional on the GetProperty result. A missing member then reads as null and reaches the existing fallback. I prefer this to checking for specific wrapper types, because it keeps the reflection-based approach and covers every kind of typeless object in one place.

The deserializer has a similar gap. When it finds a discriminator property whose value is null, it currently goes on instead of deferring to base.ReadResource. Changing its check to discriminatorProperty?.Value == null sends both the missing and the null cases to the base reader.

The test sits at the end of the existing mixed-products test. It gets the route's service provider from the "odata" RouteComponents entry in ODataOptions and pulls the IEdmModel from it. It builds an EdmEntityObject for Dalrazo.OData.Ejemplo.Producto with "nombre" set to "Libre". It asks the IODataSerializerProvider for the serializer registered for that entity type and casts it to ODataResourceSerializer. Calling CreateStructuralProperty on "nombre" should return "Libre" rather than throwing. That pins down the fallback for objects without the Instance member.